When the equip icon's click is enabled more than once, a single click opens the equipment info face several times, once for each time it was enabled. One click should open the info face exactly once, however often the icon is re-enabled.

Right now, when isOpen is true, the method enables the icon's BoxCollider and attaches a click handler with += on UIEventListener's onClick. The handler sets CurSeleteEquipId and calls OpenEquipInfoFace. Every call with true adds one more handler. Calling with false only disables the collider and leaves the handlers attached. So after the icon is toggled a few times, a single click runs the handler once per earlier enable, and the info face opens repeatedly.

Assigning with = instead of += keeps exactly one handler, and the newest one captures the current equipItem and type. The catch is that = also replaces any other onClick handler on that GameObject. I should probably check whether anything else subscribes to this icon's onClick. Removing the handler in the false branch would need a stored delegate, and that adds more than the fix needs. A test should enable the icon several times, click once, and check that OpenEquipInfoFace runs once with the latest equipItem.